The service client for ServiceReferenceAlriTix keeps its completion-event handlers in private fields with two-letter names such as qt, qu, qz, ra, rb and rc. Nothing ties a field to the operation it serves, so anyone reading the OnXxxCompleted raise methods or the event add/remove accessors has to cross-reference declarations to see which handler list fires for which call. Each field should be named after its operation, for example the handler for AddLoginObject or SendOrder, across every file of the partial client. Behaviour must stay exactly as it is.

Each OnXxxCompleted method in this part of the client checks one private delegate field for null. It casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the field with a freshly built, operation-specific EventArgs. That EventArgs takes Results, Error, Cancelled and UserState. For AppendToLog there are no results, so it is a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The logic is fine. The problem is the field names: qt, qu, qv, qw, qx, qy, qz, ra, rb, rc. The code never says which operation each one belongs to. The only link is the field's declared EventHandler type, and that declaration sits in another file of the partial class.

The fix is a pure rename. Each field takes the name of its operation with a CompletedHandler suffix: addLoginObjectCompletedHandler, getLoginObjectsCompletedHandler and so on, through sendOrderCompletedHandler and appendToLogCompletedHandler. The events themselves are already named AddLoginObjectCompleted and the like. Giving the backing field the same stem makes the pairing obvious. I considered renaming only the declarations and leaving the call sites, but C# won't compile that. Every reference must move together, and there are three kinds: the declarations, the raise methods here, and the add/remove accessors that pass the field by ref to Interlocked.CompareExchange.

Since the class is partial and spread over several files, the rename must be applied consistently everywhere. The declaration block already runs from qd for AddTimeSheetObject up through the fields used here. The accessor files refer to fields such as qd and qz, and the local variables h, h2 and h3 in the qd accessors also deserve readable names: current, previous, combined or reduced. The field qs, typed as a plain AsyncCompletedEventArgs handler, maps to cancelReportGenerationCompletedHandler. I need to confirm that against the event it backs rather than trust the order of declarations. I'll have to check every mapping the same way against its event accessor, not against the alphabetic sequence. One swapped pair would still compile, because all the fields are typed distinctly only by EventArgs, and the two AsyncCompletedEventArgs handlers share a type. If those two were crossed, AppendToLog completions would silently reach CancelReportGeneration subscribers.

Edge cases mostly concern keeping semantics identical. The null check still reads the field once, then invokes it with a second read. That leaves a small window in which the last handler could be removed between the check and the call. I'm not changing that here, because this task is strictly a rename, and mixing in a behaviour change would make review harder. Likewise the comment noting that results and errors are discarded when no handler is attached stays accurate. So does the comment that the cast to InvokeAsyncCompletedEventArgs always holds for completions routed through InvokeAsync.

Nothing public changes. The events, the EventArgs types and the Async methods keep their names, so callers elsewhere in the project should be unaffected. The fields are private, so no code outside the class can reference them. Reflection-based access by name would be the only risk, and that probably deserves a quick search.

For tests, the key property is the mapping. For each operation, a test should subscribe a handler to the public XxxCompleted event and drive the corresponding OnXxxCompleted path, for instance through a stubbed channel. It should assert that exactly that handler fires, with the right EventArgs type and the Error, Cancelled and UserState passed through. The two AsyncCompletedEventArgs-typed events matter most, since a mix-up there is invisible to the compiler. A test with no subscriber should confirm that completion still returns silently.